The tutorial scene needs to play its own soundtrack and siren while still using the game's sound effects. Today the shared effects setup always creates the game music source as well. The tutorial would then play game music over its own music, so it needs a way to get effects without it.

Right now Effects() builds the FX source with its GameAudioManager and FXManager and fills in clips such as BallDestroyed, PadBounce and GameOver. Before it returns, it unconditionally adds a "GameMusic" source with "game_music", set to loop, and wires an AudioManager with WhichAudio = MUSIC. Every scene that wants sound effects therefore also gets game music. The new tutorial scene sets up its own TutorialAudio with tutorial_music and a siren, so two music tracks would play at once.

I'll add an optional bool parameter, music, that defaults to true and only guard the music source with it. Existing callers keep their behaviour without edits, and the tutorial calls Effects(false). Splitting music into a separate builder would mean changing every existing call site for no gain. A test could check that the tutorial scene has no "GameMusic" object while the game scene still has one.